The test helper's NewGame always switches to the Menu scene itself before clicking through the new-game flow. Tests cannot prepare or inspect the menu state first without it being reset. NewGame should work from whatever Menu scene is already loaded, and its doc comment should say so.

Right now NewGame in the test harness starts its Run sequence with "scene Menu". After that come the clicks on NewGameButton, typing the name into NameField, choosing the class button, pressing PlayButton, and waiting "frames 2". Because it forces a fresh scene load every time, the helper mixes navigation with the new-game steps. A test that has already loaded or set up the menu gets that state thrown away. I'd rather the helper do just one thing: drive the new-game UI from the Menu scene the caller already loaded.

So I drop the "scene Menu" step and reword the summary to say the game starts "from the Menu scene". That makes the precondition explicit. Callers that depended on the implicit load probably need to issue the scene command themselves, so I still need to check every NewGame call site. A test should pin down that NewGame works once the Menu is loaded and does not reload it.